On the matrix module, debugging can be turned on but never turned off again. Releasing ENABLE_DEBUG does nothing, so the library keeps logging until the program restarts. Debugging should follow the input: on while it is high, off when it goes low. This should match the sibling AES67 modules, which need the same fix.

Today, ENABLE_DEBUG_OnPush_0 is attached through ENABLE_DEBUG.OnDigitalPush, so it runs only on a rising edge. In the sibling modules this handler copies ENABLE_DEBUG.Value into pDebugging, and I expect this module's handler does the same with TALDEVAN.pDebugging, though I still need to confirm that. With a push-only handler, the copied value is 1 in the normal case, and a release raises no event. On top of that, FunctionMain forces TALDEVAN.pDebugging to 1 after the 100-hundredths delay, so nothing in this module ever clears it.

The smallest fix is to register the same handler on OnDigitalChange. That way every edge copies the current level. I prefer this over adding a separate release handler, because the body already reads the level rather than toggling a flag. I'll keep the handler's name as it is, even though "OnPush" is now slightly misleading, and I'll update the FunctionMain comment to say "change" instead of "push".

The startup override stays as it is. Debugging is still on after startup whatever the input level is, until the input next changes. A test should pin down three things: startup gives 1, a push gives 1, and a release afterwards gives 0.